When a user turns off repetition on an invoice in the document wizard, its recurrence records are removed from the database too early and left in the in-memory table. The records should go away only when the wizard is finished, and the in-memory table should stay in sync.

The WiederholungsStatus setter deletes every DokumentRechnungWiederholung with ID_DokumentRechnung matching NewDocument.ID as soon as the flag becomes false. That call to DbModel.DAL.DokumentRechnungWiederholung.Delete runs while the user is still editing, so toggling the checkbox off and back on loses data. It also iterates a lazy query over the live collection and never removes the items from StaticTables.DokumentRechnungWiederholung.Collection, so the cached list and the database drift apart.

I move the cleanup into the finishing method, into a branch next to the one that adds NewDocumentWiederholung. When recurrence is not active and rechnung is not null, that branch runs. It materializes the matching rows with ToList so that removing them from the collection inside the loop is allowed, then deletes each row through the DAL and removes it from the collection. This needs System.Linq. A test should confirm that toggling the flag alone deletes nothing, and that finishing with recurrence off leaves no records for that invoice in the database or in the collection.